When an entity with a byte-array row version (such as Artikel.Ts) goes out as a data transfer object through JSON and comes back, it shows up as Changed even though nothing differs. Unchanged entities should come back Unchanged, and a real row-version change should still be reported as a change to Ts.

The value comparison in the change-tracking code treats strings specially: null and empty count as equal, and the match is ordinal. Every other type falls through to Equals. For byte arrays, Equals compares references. After a JSON round trip, the deserialized Ts is a new array, so the comparison fails even when the bytes are identical, and the tracker marks the entity Changed. My plan is to add a byte[] branch that compares contents with SequenceEqual before the general fallback. A value-equality branch is narrower than some general collection comparer, and row versions are the case that matters here. If only one side is a byte array, or one side is null, the code still falls through to Equals, the same as today.

The test builds an Artikel marked as loaded with SetEntityAsLoaded, round-trips it through a TableEntityDataTransferObject, and checks that the state is Unchanged with no changes. It then bumps the last byte of Ts and checks that the state is Changed with exactly one change, named "Ts".